The document form's expense handlers still use old names for the expense-type enums. Examples are TipoSpesa.SpeseSpedizione, TipoSpesa.Bollo1 and TipoSpesaAnalitica.Bolli. Other code that handles expense movements (the cost-centre link reset, the default expense rows and the prima nota posting) now uses a single, consistent naming. Because of this, the form no longer lines up with the rest of the project. Every expense field (stamp duty, collection, shipping, miscellaneous, packing, accessory) should tell the analytic cost-centre and job-order updates which expense it is, using the same names as the rest of the code. That keeps the project building and keeps the movement links consistent.

Today, when the user toggles an Addebita flag or edits an expense amount, the form's property-change switch does three things. It calls CalcolaTotali(false). It then calls Entity.AggiornaMovimentiAnaliticiCdcCollegatiSpese with a TipoSpesa and the recalculated taxable amount from CastellettoIvaEDI. Finally, it calls AggiornaRigaSpesaMovimentoAnaliticoCdcDettagli and AggiornaRigaSpesaMovimentoAnaliticoCommessa with a TipoSpesaAnalitica. The ordering is right, as the existing comment notes. The problem is the enum member names. This file passes TipoSpesa.SpeseSpedizione, SpeseVarie, SpeseImballo, SpeseAccessorie and Bollo1, plus TipoSpesaAnalitica.Bolli for stamp duty.

The rest of the code has moved to one vocabulary. TipoSpesa now uses short names: Accessorie, Bolli, Imballo, Incasso, Spedizione, Varie and Nessuna. TipoSpesaAnalitica uses Spese-prefixed names: SpeseAccessorie, SpeseBolli, SpeseImballo, SpeseIncasso, SpeseSpedizione and SpeseVarie. The link-reset switch, the default-row builder, the SQL union and the prima nota code all switch on these names. The builder uses them for linkIdRiga when DettagliCdc is on. The prima nota code calls AggiornaLinkidRigaPrimaNotaSpesaAnaCdcDettagli with TipoSpesaAnalitica.SpeseBolli. If this form used a different member, it would either fail to build or tag analytic rows with a key that the posting side never matches.

I could add the old names back to the enums as aliases. That would be worse. Alias members that share a value cannot both appear as case labels in the same switch. The existing switches already list every expense type. Aliases would also keep two spellings alive indefinitely. Renaming the call sites to the canonical members is smaller and leaves one name per expense.

The mapping is mostly mechanical. Shipping becomes TipoSpesa.Spedizione in both the AddebitaSpeseSpedizione path and the direct SpeseSpedizione edit. Miscellaneous becomes Varie, packing becomes Imballo and accessory becomes Accessorie. The stamp-duty analytic calls become TipoSpesaAnalitica.SpeseBolli in both the AddebitaSpeseBolli and SpeseBolli cases, which already pass TipoSpesa.Bolli. Collection expenses need care. Both the AddebitaSpeseIncasso case and the SpeseIncasso case currently pass TipoSpesa.Bollo1, and a comment says the two must stay identical. I keep them identical and move both to TipoSpesa.Bolli, and I update the comment to match. However, Bolli is also the stamp-duty key, and the enum has a separate Incasso member. Whether the cost-centre link code really expects Bolli for collection charges needs its own look. I am not changing that behaviour silently here.

One risk is persisted data. The builder casts TipoSpesaAnalitica to int for IdRiga, and header records store TipoSpesa. The renames must not shift the underlying numeric values. I still need to check the enum definitions to confirm the old and new members carry the same numbers. The header check elsewhere now compares against TipoSpesa.Nessuna, so that member must also map to the value stored before.

For tests, the first requirement is that the project builds. Beyond that, a test should drive each expense property (the Addebita toggles and direct edits) and assert two things. First, AggiornaMovimentiAnaliticiCdcCollegatiSpese receives the expected TipoSpesa. Second, both analytic row updates receive the matching TipoSpesaAnalitica. The test should also confirm that RigheDocumentoModificate becomes true only for direct edits, not for the toggles. A round-trip test, where the form sets a stamp-duty analytic row and the prima nota posting updates its link under SpeseBolli, would show that the two sides now agree.